Two problems in the in-game GUI. When the cinematic bars fade out, they start from the black veil's color instead of their own starting color, so the fade looks wrong. The floating building text also fails to show for destroyable targets unless a building is already set. Both should behave correctly.

Right now the two iTween.ValueTo fades on cinematicBarTopUISprite and cinematicBarBottomUISprite take blackVeilStartColor as their "from" value and tween to Color.clear. The bars therefore fade out from the veil's color, not from their own. If the two colors differ, the bars jump to a different tint the moment the fade begins. The fix is to give the bars their own starting color, cinematicBarsStartColor, and use it in both fades. That field probably doesn't exist yet, so I'll declare it and set it where the bars first get their color, likely in the same place blackVeilStartColor is captured. I still need to check that spot.

In the building-text positioning code, the whole positioning block only runs when buildingTextBuilding != null. For a destroyable target, that reference may be null, so the text never gets placed. Inside the block there is already a branch on !isDestroyable, so destroyable targets were clearly meant to get in. I'll widen the outer condition to also accept isDestroyable. The non-destroyable branch is still reached only when the building exists, because the outer test only lets a non-destroyable case in when the building is set. I'll still check that nothing in the destroyable path dereferences buildingTextBuilding.

Tests should cover three things: both bars begin their fade from the bar color, not the veil color; a destroyable target with no building still gets its text positioned; and a non-destroyable target with a null building still skips the block.